TYAppService is split across many partial files, and each one repeats the full generic base class declaration, sometimes in a different form. The base type should be declared in one place only, so a change to it means one edit instead of many.

Right now each partial part of TYAppService repeats BaseBusinessAppService with the same six type arguments. One part writes them fully qualified as EVMETOR.ESHOP5.Entity.t_im_sheet_master, another wraps the list over two lines. C# accepts a repeated base list only when the parts agree, so every part has to be kept in step by hand. I will drop the base list from these parts and leave the inheritance declared once. The constructor still calls base(new TYValidator()), and RefreshScanDetailDTO is still an override, so the single remaining declaration has to stay intact with the same arguments. I still need to check which part holds it.

The same cleanup takes out GetCurrentTryStock, _sheetNoSrv, and the overrides Convert2TDetailDTO, ValidateItems, CreateNewMaster and CreateUpdateMaster from these parts. Before I finish, I need to confirm that nothing still calls GetCurrentTryStock. I also need to check whether the base class defaults, or code elsewhere, now handle item validation, detail conversion and master creation, including the "TY" sheet number and the approval reset. A build must succeed. Tests should pin down that saving a new TY sheet still sets its number and approval state correctly, and that item validation still rejects obsolete items.